The EC3 steel design has two problems. First, it runs once per frame: the whole design is repeated for every frame, and it never runs at all on a structure with no frames. A model made only of beams therefore gets no EC3 results. Second, unlike the AISC passes, EC3 does not design beams as held by their diaphragm, so callers have to trigger that step and recalculate by hand.

EC3 should design every column, brace, beam and connection exactly once, including in beam-only structures. Beams should be treated as held by their diaphragm, as they are under AISC.

Right now the EC3 entry point loops over ec3designer.Frames and calls Calculate_ec3(ec3designer) inside the loop. The existing comment admits that Calculate_ec3 already recalculates every frame, beam and connection, not just the current item. The loop variable is never used. So the full design runs once per frame, and it is skipped entirely when the structure has no frames. Inside Calculate_ec3, the frames run CalculateWithCircularBracing and then designer.Beams.Calculate() runs straight away. The diaphragm-restrained check is never applied first, although the AISC passes do apply it.

The fix is to drop the loop and call Calculate_ec3 once. I could guard the call on there being frames, but that would keep the beam-only blind spot, and that blind spot is the real bug. For the diaphragm, I call CalculateDiaphragmReplated on each beam just before Beams.Calculate(), matching the AISC flow. I put it after the frames and before the beams because the connection step reads the beam results. An alternative is to leave the diaphragm call to callers, as the slender-web test does today. That leaks a design rule into every caller and makes it easy to forget.

The slender-web girder test is the natural check. It currently builds a 1-high pinned stub column through MemberModels.PinnedColumn only so that Frames is non-empty. It also calls CalculateDiaphragmReplated itself and reruns Calculator.CalculateSteel after Ec3Designed. With the fix, the test can use a bare Structure holding just the 20 m girder from 0 to 20, the G case registered with LoadManager, and the 30 kN point load at mid-span. It then asserts the beam's SafeFactor of 0.55407 to 4 places straight from MemberModels.Ec3Designed. That pins down both fixes together: a frameless model gets designed, and the diaphragm-held result comes out without any manual step.

I still need to confirm that running the diaphragm step before Calculate does not disturb models with frames, whose results should now be produced once instead of several times. I should also check that other EC3 tests do not rely on the repeated passes.